In the Hearts AI's card-selection logic, two methods store the king of spades (rank 13) in a local variable named as if it held the queen of spades. A comment even warns "despite its name" about this. Anyone reading or changing the spades-holding logic can easily misread it and think the queen, not the king, is being held back when leading. I want the naming in both places to match what the variable actually holds, so the logic reads correctly on its own. Game behaviour must stay exactly the same.

In DetermineStartingCardToPlay, and again in the later method that mirrors it, a local called queenOfSpades is filled with GetCardWithRankAndSuit(validCards, SUIT.SPADES, 13). Rank 13 is the king, and aceOfSpades gets rank 14. When SafeToPlayKingOrAceOfSpades returns false, both cards are removed from validCards. If that leaves the list empty, they are added back. So the logic really is about the king and the ace, which matches the name SafeToPlayKingOrAceOfSpades. Only the local variable's name is wrong, and the first method's comment has to apologise for it.

The fix is to rename the local to kingOfSpades in both methods and rewrite the leading comment so it simply states what it holds, without the "despite its name" caveat. I could keep the old name and rely on the comments, but that is exactly the trap that already exists. Another option is changing the rank to 12 so the name becomes true, but that would change which card the AI withholds. It would also break the agreement with SafeToPlayKingOrAceOfSpades and the comment saying the king is held back unless the queen is out or in hand. This is a pure rename. The second method's comment "Holds the king of spades (rank 13), as in DetermineStartingCardToPlay" is still accurate afterwards, so it can stay. The note that the removal changes the caller's validCards in place, and the null fallback in GetCardToPlay, are not affected.

Every use has to be renamed together: the null checks, the Remove calls and the re-Add calls in the empty-list branch of each method. Since these are method locals, nothing outside the methods refers to them. A quick search for other locals named queenOfSpades elsewhere in the class is still worth doing, to be sure none of them is really the queen and left alone by mistake.

Behaviour should not change at all, so any test should confirm that. With the queen not yet played and not in hand, a leading hand holding the king and ace of spades plus other cards should not lead either of them. A hand with only those two spades should still be able to lead one of them, because the empty-list re-add puts them back.